The word filter in CheckParameter gets it wrong both ways. It compares case-sensitively against substrings, so ordinary values like "Sandra" are rejected because they contain "and", while an upper-case statement such as "DELETE FROM t" is probably let through. Listed words should match only as whole words, in any case, and the listed punctuation marks should still match anywhere. Separately, CheckArrayParameter throws ArgumentNullException on a null element even when checkForNull is false.

Right now CheckParameter splits SQL_injdata on '|' and rejects the value if param.Contains(item) holds. That is an ordinal, case-sensitive substring test. Any name or word that happens to contain a listed word fails, and differently cased keywords pass, probably because the list is written in one case. Calling ToLower before Contains would fix the case problem but keep the false matches inside words. So I want two behaviours. An entry that starts with a letter becomes a regex wrapped in \b word boundaries. Any other entry, such as a quote or other punctuation, is passed through Regex.Escape and can still match anywhere. Both use RegexOptions.IgnoreCase. The word entries go into the pattern unescaped, which only works if they are plain letters, so I need to check the list. I also have to add the System.Text.RegularExpressions using and update the comment.

In CheckArrayParameter, a null element that passes with checkForNull=false reaches paramValues.Contains. A Hashtable rejects null keys, so that call throws. I will skip the duplicate check for null elements, and the comment should say so. Tests should show that "and" alone is rejected, "Sandra" passes with maxSize 0, "DELETE FROM t" is rejected, and the existing cases like "a' or 1" are still rejected. They should also show that an array containing a null is accepted when checkForNull is false.